There is currently no way to carry a single Daryaft (receipt) record over into another database. Related documents such as Pardakht, the cheque tables and their detail rows are gaining this ability. Daryaft headers need the same ability so that a receipt can be moved along with its details into a destination database, given its connection string and optional database name.

The Daryaft data class reads rows and works out the next DaryaftNo for a financial year from tblDaryaft, but it has no way to push a record into a different database. The sibling data classes for Pardakht, ChkpPass, ChkpEbtal, TransChkdMaster and the detail tables are each getting an InsertInOtherDB method built on DbHelper.CopyToOtherDB. Daryaft needs the matching method so that the callers doing the transfer can treat every document type the same way.

I follow the existing pattern rather than writing INSERT statements by hand. I call CopyToOtherDB with the table name tblDaryaft, GDaryaftID as the key, and a filter built through DbHelper.InList from the single GDaryaftID, taking the destination connection string and DatabaseName. The detail rows are copied separately by the DaryaftDetail data class. A test should check that exactly that one header row, keyed by GDaryaftID, shows up in the destination database. It is probably also worth a look at how CopyToOtherDB behaves when the key already exists there.